Input bindings are written as bare numbers: Space is 77, Escape is 72, pad A is 0, Start is 12, and the keyboard and pad axes are 38, 40, 30 and so on. The controller code also hard-codes 45 as the start of the keyboard range, and the controller array size is a literal 5. No one can read a binding without counting through the key enum, and any reorder of that enum would quietly break every binding. Bindings and the keyboard offset should be written by name so they are readable and follow the enum. Input behaviour must not change.

The button lookup in the controller treats any control key at or above 45 as a keyboard key. It subtracts 45 to get the XNA Keys value, so 77 becomes Keys.Space and 45 itself becomes Keys.None. The comment there already says that 45 is ControlKey.Keyboard. The menu component and the input module's join and pause setup pass raw integers to AddControlEntry that only make sense if you know this offset and the order of ControlKey. The root problem is that the enum and these literals are two separate copies of the same information.

I will express the threshold and the subtraction as (int)ControlKey.Keyboard. Call sites will build keyboard bindings as ControlKey.Keyboard plus the Keys value, and pad and axis bindings from their named members (PadA, PadB, PadStart, KeyboardAD, PadLeftStickAxisX and so on). I could add a separate keyboard-offset constant, but that would just be another value to keep in sync, so I use the enum member directly. The controller array in the input module should be sized from the controller type enum, not a literal 5, so it tracks the pad and keyboard entries. The comment keeps "45" as an example value only. I must check that every old literal maps to the same enum member: 38 and 40 for MoveX, 39 and 41 for MoveY, 30 and 31 for the d-pad, 26 and 27 for the left stick, and 0, 1 and 12 for the pad buttons.

I am also removing three redundant casts. Math.Sign on the integer scroll difference gives the same -1, 0 or 1 as it did on the float. The (float) casts in the MouseDirection division are probably unnecessary because ViewportSize looks like a float vector, but I need to confirm that, or the division becomes integer division. A test should check that Space, Escape, pad A and Start still trigger join, pause, accept and back. It should also check that the scroll sign and the mouse direction at the viewport edges (-1, 0, 1) are unchanged.